The reports page has no test for saving a generated report to disk. The toolbar offers several export formats (pdf, xls, rtf, mht, txt, png, csv), and none of them is checked end to end. We need coverage showing that each listed format really downloads a file of that type and that the file contains the report's title. This matters because a broken export would otherwise go unnoticed until a user tries it.

Right now the Browser helper in the tests keeps each response only as a string in Html, read with ReadAsStringAsync. That is fine for pages, but a saved report is binary for several formats. A PDF, an old-style XLS compound file or a PNG cannot be compared reliably once it has been decoded into a .NET string, so I can't check magic bytes through Html. Browser therefore needs to keep the raw bytes of the last response. I'll read the body as a byte array, store it in a Body property, and build Html from it as UTF-8 so the existing page assertions keep working.

The test logs in, creates a task whose title carries a random token, and generates a report on Reports.aspx using that token as the title. Then it loops over each format. It checks that the toolbar offers that option and resets browser.Html to the report page so every post starts from the same form state. It posts the toolbar's "disk" action with the chosen format and compares the start of Body against that format's signature.

txt and csv have no fixed header, so their expected prefix is empty. That makes the prefix check trivially true for them, and the token check carries the weight. The token can't be read out of an image, so png is held only to its signature. I decode the other formats with Latin-1 so arbitrary bytes map one to one and the ASCII token stays findable. This probably assumes the token shows up uncompressed inside pdf and xls, which I still need to confirm.